The card level-up test does not exercise the path a player takes. It dispatches RequestCardLevelUp to CardLevelUpModule itself, skipping the card's detail popup and its upgrade button. It also does not account for the attendance popup that a new day's login opens over the main menu. The test should reach the card book the way a player does: close the attendance popup, open the card's detail with its level-up part, and tap the upgrade button. That way it checks the real UI wiring and not only the module.

Right now the test logs in, waits for the MainMenu state to complete, checks that the new user's Common card has its extra copies, and switches to the CardBook state. It then dispatches CardLevelUpModule.RequestCardLevelUp with the card name and Level 1 directly. After that it waits for the server's card level to reach 2 and taps through the presentation. The step "the detail's upgrade button asks" is only written in a comment, and nothing proves that the button does it. Because of that, the doc summary promises more than the test covers.

To drive the UI, I open the detail the way the card book would. I dispatch ModalModule.OpenDetailCardPopup with the card's data from CardDataRepository.GetCardData, Level 1 and SetupUpgrade true, then wait for a loaded DetailCardPopup. From there I invoke the onClick of its "UpgradeButton" child. I could instead find a card element in the book and click it. But dispatching the open message keeps the test independent of the book's layout while still going through the popup's own button wiring. Once the main menu is up, a fresh login also shows AttendanceCheckPopup_new. I wait for that popup, click its "Button_Close", and wait until it is gone, so later modals are not stacked behind it.

The assertions stay the same: the server's card level must become 2, which means the copies and gold were spent, and the presentation must end on the card at its new level. I'll update the summary so it describes opening the detail with its level-up part. The path strings "UpgradeButton" and "Button_Close" must match the prefabs, so I should check those names in the project.